When a listing call to PulsarPay still fails with an expired or missing token after the token has already been renewed once, the method quietly returns an empty list. Callers cannot tell that from a genuinely empty result. The failure should surface as an error.

The do-while loop runs while loginSucesso is false and count <= 1. When the response carries an error, the code checks for the four token messages: "token expirado", "token não fornecido", "token_not_provided" and "token_expired". If it finds one, it calls Login.SolicitarTokenAcesso and lets the loop try again. Any other error is thrown with its message. The trouble is the last attempt. A token error there still triggers a renewal, the loop condition then ends the loop, and the method returns lista. The comment admits this: the return is reached when both attempts fail on the token.

I'll make the renewal depend on count <= 1 as well, the same bound the loop uses. On the final attempt a token error then falls into the existing throw with its own message. I'm not adding a separate check after the loop, because the existing else branch already throws, so reusing it keeps the code small. The comment above the return should then say it is reached only when there is no data. I still need to look at where count is incremented, to confirm that the first attempt satisfies count <= 1 and the retry does not.

A test should cover three cases. A token error on both attempts should throw with the server's message. A token error followed by success should return the data. An empty response should still return an empty list.